In the meter parameter write routine, the local that carries the hex payload is called `pro1`. Beside the protocol object `pro`, that name says nothing about its role, so the write path is hard to follow. It should get a name that describes the data being written. Behaviour must not change.

Right now the routine declares `pro1` as an empty string. The case that handles the interval/count parameter fills it with two hex bytes built from `c.ToString("X2")` and `n.ToString("X2")`. It is then passed to `format.PackDlmsFormatData` along with `kind`, and the result goes into `pro.WriteData`. The name `pro1` is easy to confuse with `pro`, the protocol object. It also hides that this string is the raw payload that ends up in `WriteData`. I'll rename it to `writeData`, which matches the property it feeds. I'm not adding a wrapper or changing types, because the goal is readability only.

The rename touches three places: the declaration, the assignment in the switch case, and the argument to `PackDlmsFormatData`. I should check that nothing else in the method still uses `pro1` and that `writeData` doesn't shadow another name in scope. The hex format, the packing call, and the non-fatal handling of `pro.Write()` failures all stay as they are. No new test is needed beyond confirming the build. An existing write test, if there is one, should still produce the same packed bytes, for example for input "0F03".